The tutorial end-to-end test still writes debug traces to a temp file. Each guided turn is logged, and during the rest of the match the menu wait logs the scene and the active buttons. This was scaffolding for chasing a stall. It leaves files behind on every run and clutters the test. The test should be clean, with behaviour unchanged.

Right now the tutorial test calls System.IO.File.AppendAllText to a /tmp path in two places. Inside the loop over GuidedTurns it logs Time.time and each line before session.Commands.Execute runs it. It also logs from the lambda passed to MatchDriver.PlayUntil, writing HostSession.Scene and the names from Commands.ActiveButtons before returning whether the scene is "Menu". These traces were probably added while the match after the tutorial was failing to reach the menu. That looks tied to when the daily goals get set up. Alongside this cleanup, that setup moves from the menu's daily bonus "OnSetupEnd" hook to the user's "OnLoggedIn", so it now also fires during the tutorial.

I'm taking the traces out entirely rather than gating them behind a flag. A hardcoded Unix temp path has no place in a shared test, and PlayUntil's plain predicate is enough. The condition, the 1200 bound and the assertion message all stay exactly as they are. I should check whether the System.Linq import was only there for the Select in the trace. After that, the test still has to pin down the same outcomes: the point-20 ownership check, reaching the menu, and HasRunFTUE being set with isRunningFTUE cleared.